Scatter and bubble charts show two numeric axes, but nothing on the chart says which numeric item each axis represents. A reader cannot tell which measure is on X and which is on Y. Both axes should carry a caption with the numeric item's name. The X caption should sit centred below the plot grid. The Y caption should be written vertically and placed to the left of the grid, centred on it. Captions should follow the numeric-axis font, stay readable against the chart background, and appear only when the numeric axis is visible.

The shared chart base already draws axis titles during the FillSceneGraph event. It uses helpers such as the item-name routine, and the numeric-axis and item-axis drawers that the bar, line and horizontal chart classes call. Those drawers work from a single numeric axis plus an item axis. Scatter and bubble charts instead plot one numeric item against another, so nothing captions their axes. I want a separate helper. It takes the indexes of the numeric items used for X and Y, looks them up in the cross table's NumDataItems, and renders each name as a BoxAnnotation on the scene graph.

For placement I use e.ChartCore.GridLayerBounds. The X caption goes at the horizontal centre of the grid, at the grid's bottom plus GetItemAxisExtent(), less half the caption's height. The Y caption goes through CSHorizontalStringToColumnar so it reads vertically. Its centre sits half its own width plus 10 from the left edge, at the grid's vertical midpoint. Both use m_spec.NumAxis.Font. For colour I take CChartConst.GetReverseColor of the main back colour, so the text contrasts with the background, and I set a transparent border so only the text shows.

There are several guards. I return early when the grid is empty, when m_chart is null, or when IsVisibleNumericAxis() is false. I also return when the cross source is null. Each index is checked against the item count separately, so a negative or out-of-range X or Y index just skips that one caption.

The scatter and bubble chart classes still need to call this from their FillSceneGraph handlers and pass their X and Y item indexes. That wiring needs a look. A test should pin down that both captions show the right item names, that an invalid index drops only its own caption, and that nothing is drawn when the numeric axis is hidden.